The office-hours setup writes its time slots to the Kariyusi schema. The shop database now keeps its tables in a schema named Prinorex, so the reset and refill of MST_OfficeHours should target Prinorex.MST_OfficeHours. The slot labels in oh_time also lack a leading zero on the hour ("9:15"). They should be zero-padded ("09:15") so every label has the same HH:mm shape.

Right now this routine truncates Kariyusi.MST_OfficeHours. It then loops from t1Str to t2Str in steps of tWork, inserting one row per slot. oh_time is built from tWork2 \ 60 formatted "0" and tWork2 Mod 60 formatted "00". oh_span holds the raw minutes and oh_flg is 0. The database builder now creates the schema as Prinorex, still owned by the Kariyusi user, and puts every table under it. The user's DEFAULT_SCHEMA is dbo, so unqualified names resolve to dbo. Both statements therefore need the explicit Prinorex prefix, and an unqualified name is not an option. Other queries across the project that still say Kariyusi. probably need the same change, so I should search for them.

For the label, I'll switch the hour format to "00". Hours before ten then come out as "09:15", and oh_span keeps its value, for example 555. Hours of ten or more look the same as before. Rows already stored keep their old labels until this truncate-and-refill runs again. A test should check that after the run, Prinorex.MST_OfficeHours has one row per step, that each oh_time has a two-digit hour, and that oh_span matches the minutes.